When a different tree node is selected while the budget data editor (ucPRUdaje) has unsaved changes, the save prompt treats "No" the same as "Cancel" and blocks the navigation. Answering "No" should discard the changes and continue to the selected node. Only "Cancel" should stop the navigation.

In the node-selection handler, when the active control is ucPRUdaje, we call _modulRozpocetControlRef.DotazPredUlozenimPR(). We return early if the result is No or Cancel. The inline Czech comment already describes the intended behaviour: on Yes/OK the data is saved and we continue, on No we continue without saving, and only Cancel stops. The condition contradicts that comment. As a result, a user who declines to save gets stuck on the current node and can only leave by saving or reloading.

The fix is to return only when the result is DialogResult.Cancel, and to update the English comment to match. I assume DotazPredUlozenimPR does not save anything on No, but I still need to check that it does not leave dirty state that would prompt again on the next selection. A test should check three cases: No proceeds to the new node without saving, Cancel keeps the current node, and Yes saves and proceeds.